When nothing is selected in the host, asking the selection utility for the selected rectangle coordinates or the selected point coordinates still sends a "close table" command with no table name. The host rejects this or misbehaves, because there is no table to close. With no selection, these calls should simply return their empty coordinate arrays and send no commands. A test should guard this.

In the selection utility, both coordinate methods read a temporary table name or selection alias from the host, set coordinates, and then always run a close-table command built from that name. The existing comments already admit that this runs even when the name is empty. When nothing is selected, the name is empty, so the host receives "close table " or "Close Table " with no name. The fix is to guard both closes with a string.IsNullOrEmpty check. I prefer this to catching the host's error afterwards, because it keeps the unwanted command from being sent at all. The rest of each method stays as it is, and it still returns scratchCoordinates.

For the test, the fake host needs two changes. First, it should answer SelectionInfo queries as if nothing is selected: "0" for SelectionInfo(3) and an empty string for the others. Second, its RunMapBasicCommand handler should reject a "close table" for any name other than DEM, matched case-insensitively. That second rule makes an empty-name close throw, as a real host probably would. The test should check that GetSelectedRectangleCoordinates(1) returns a four-element array of nulls and GetSelectedPointCoordinatesXy returns a two-element array of nulls. It should also check that no commands at all are recorded, which pins down that nothing is sent, not merely that nothing fails.